When a résumé card is opened from the search window and saved, for example after changing the profession, the experience value (STAG) stored in the central database can come out different from what it was before. Saving a card should write only what the user edited and leave the experience exactly as it was, since it is real data about the person.

The save test for the résumé card already checks that the new profession reaches the central database and that the end date moves six months past DATEBEG, but it never looks at STAG. Its helper, OpenResume, also builds the card's row from its own query, the base resume table with a constant 0 AS FL_SEL, rather than the way the search window does. The search window probably reads from the v_resume view, and that view probably supplies whatever experience-related columns the card expects. A row from the bare table may therefore differ from the real one, so the test can pass while the real path loses or recomputes STAG, or the other way round.

I'll make OpenResume load the card with SELECT * FROM v_resume, so the test goes through the same kind of row the search window produces. I need to confirm that v_resume still has FL_SEL and every column tabresume needs, or the card will fail on load. In the save test I'll read STAG for NPP = 1 before opening the card and assert it is unchanged after cmdSave, labelled "experience kept". The code that actually changes STAG, probably the save logic in frmResume or in the service, still needs tracking down and fixing so the new assertion passes.